The visuelembase type `Iz` has an opaque name, and so do its members `bnm` and `bnl`. That makes the touch-to-mouse event code and the element `cpj` overrides hard to read. The type and those fields should get descriptive names that every user across the visualization code sees, with no change in behaviour.

Today `Cps.cpj` overrides a base `cpj` that takes a `visuelembase.Iz`. The same type shows up elsewhere: in `Cpu.Update`, in the touch loops, in `gly` and `fcc`, and as the two corner fields of `Szx`. Inside the event conversion, `bnm` feeds the flag computation and `bnl` decides whether `bmr` is OR-ed into `afg`. None of these names says what the data is. I am renaming the type to `ElementState4`, `bnm` to `Origin` and `bnl` to `IsActive`. Beyond those, the conversion code reads `bid`, `bmq` and `bmr` and masks to 32 bits, and all of these stay as they are.

Since `Cps.cpj` is an override, its parameter type has to match the virtual `cpj` in mnvisuelem exactly, or the build breaks. So every signature, local, cast and constructor call that names `Iz` must change in the same step, and the `Szx` doc comment goes with them. I'd rather rename everywhere than alias the old name, because the goal is readability. A test should pin down that a converted touch event keeps the same `Flags` and `afg` values, both with `IsActive` set and unset.